The scene builder names the mascot image object "miku" on the main UI and "Miku" on the result screen. That ties these names to one particular character instead of describing the role the image plays. I want neutral object names: "Mascot" for the top-menu image and "ResultMascot" for the result-screen image. The top-menu tests should also expect the new name, so they keep matching the scene that is built.

The scene setup creates the mascot with Img("miku", cv) and hands it to TopMenuController through the miku field. The result screen has its own image, Img("Miku", d), stored in result_img_miku. The TopMenuTests then check which objects are active after each toggle, using expected strings such as "TopPanel! Navi miku!". Those strings contain the object name, so renaming the scene object alone would break ToggleStagePanel and the ToggleHelpPanel row. I rename the objects to "Mascot" and "ResultMascot" and update the four expected strings to use "Mascot" in the same positions, keeping the same "!" active markers.

I leave the TopMenuController.miku and result_img_miku field names alone. Renaming them would mean touching the component classes and any serialized references. This change only concerns the visible object names. The local variable becomes mascot so it matches the new name. The tests should prove that the active and inactive state of the mascot is unchanged under the new name for the stage and help toggles. Other tests or lookups that search for "miku" or "Miku" by object name probably need a check too.